When synchronizing the clock manually with the "sync to PC time" box unchecked, non-numeric or empty text in the minute or seconds box makes the click throw unhandled. Bad input should instead bring up a short message, and the window should stay usable.

In the manual branch of the synchronize handler, the minute and seconds text boxes go through Convert.ToInt16 before the TimeSpan is built. The existing comment says non-numeric text throws there and nothing in the method catches it. There is already a try with a finally around this code, so the finally still runs, but the exception leaves the handler. Empty text throws FormatException. Digits that don't fit in a short throw OverflowException. I add catch clauses for both to that same try, each showing "Only number" in a Synchronize message box. Because the parse happens before SetMaskValue, nothing is written when the input is bad. I'm not pre-validating with TryParse in this change because the catch keeps the existing control flow and finally intact. The comment needs to say the exception is now caught.

The test turns off Chb_RTC_SynchronizePCTime, clears TbSynchronizeMinute, and raises BtSynchronize's Click. It then asserts that BtSynchronize is still enabled. That probably depends on the finally re-enabling the button, which still needs a look. The test also has to cope with the message box in a headless run, so it should probably be checked to confirm it doesn't block.